The stored XML for an authorized Fiorilli NFS-e reports the wrong totals under ValoresNfse. BaseCalculo and ValorLiquidoNfse both carry the ISS amount, not the service values. A 200,00 service at 2% comes out with 4,00 in all three fields. The saved document should show the service's real calculation base and net value, with only ValorIss holding the tax, so the archived note matches what was authorized.

In the Fiorilli base converter, the method that fills ValoresNfse for the CompNfse uses s.iss.valor for three fields: BaseCalculo, ValorIss and ValorLiquidoNfse. Only ValorIss should get that figure. It looks like a copy-paste slip, since Aliquota correctly takes s.iss.aliquota. The service item already carries s.valor.BaseCalculo and s.valor.Liquido, so I point BaseCalculo and ValorLiquidoNfse at those. I could recompute base or net inside the converter from aliquota and ISS, but that would duplicate rules that already live in the service values and could drift from them, for example when deductions or retentions apply.

The test goes with the other BLL tests. It uses the splash state for municipality 5007109 and a two-order NFS-e from NotaDaTela, and sets DataAutorizacao because the converter reads .Value for DataEmissao. It loads the XML from ObterXmlDoDocumentoFiscal and reads the three fields with the ABRASF namespace, parsing them with the invariant culture. It should pin base 200, ISS 4 and net 200 together, so a regression in any one field fails. Whether the other Fiorilli-derived converters share this code path probably still needs a look.